The PartCategory factory and loader contain conversions that do nothing. PartCategoryID gets cast to Guid where it is already a Guid, and the category column is cast to string after ToString() has already produced one. This noise makes the mapping code harder to read and review. The wanted outcome is the same behaviour with these pointless casts gone.

In the factory, obj.PartCategoryID is cast to Guid in three places: when it is passed to the PartCategory constructor, when it is assigned to partcategory.PartCategoryID, and when it is assigned on the PartCategory_FastUpdate object. Because these casts compile, the property is probably already a Guid, which makes the casts redundant. I should still confirm that it is not a nullable Guid or an object. If it were nullable, the explicit cast is what unwraps it, and dropping it would break the build rather than silently change behaviour. In init(), the value for Category comes from dr["category"].ToString() and is then cast to string, which adds nothing, so I am keeping only the ToString() call.

I am deliberately leaving the SortOrder line as it is. Its (Int64) cast is a real unboxing, and the comment says a NULL or text value throws there and the catch logs it and returns false. Removing the Category cast keeps the existing DBNull handling unchanged, because ToString() on DBNull still gives an empty string. Since nothing observable should change, the existing load and save tests should pass as they are. A round-trip test that checks PartCategoryID and Category after a load would be enough to pin this down.